In the bug-fixing microgame, the background spawn code keeps a local transform variable that only ever holds the microgame's own transform. The redundant indirection should go, with the behaviour unchanged. The background must still always be parented to the microgame so it is cleaned up with it.

The background spawn sets spawnPos from the microgame's transform and spawnRot to Quaternion.identity, and overrides both when backgroundRoomPos is not null. It also keeps a parentTransform local that is assigned transform and never changed. The comment above that local explains the intent: the background is always parented to this object, even when backgroundRoomPos supplies the pose, so it goes away with the microgame. Because the variable never varies, it suggests a conditional parent that doesn't exist. That could tempt someone to reassign it inside the backgroundRoomPos branch and break cleanup.

I'll pass transform directly to Instantiate and move the comment next to that call, where it explains the parent argument. Similar single-use locals are being inlined in the cable and pizza code as well. Nothing else needs to change, since the call's arguments resolve to the same values as before. A test should confirm that spawnedBackground's parent is the microgame in both cases, with and without backgroundRoomPos. When backgroundRoomPos is set, the background should take its position and rotation.